The entity helper code is hard to read. Component lookup and creation use throwaway local names like t0, t1, t and obj, so a reader cannot tell whether a value is cached data, a freshly created component or a target's position. The entity extension's destroy method is also misspelled as Destory, which callers stumble over and which reads like a typo in a public API. I want descriptive local names and the method callable as entity.Destroy(), with no change in behaviour, so the code is easier to maintain and the API reads correctly.

Today DCEntity's lookup methods work fine, but the locals say nothing. TryGetComponentData copies an out value named t0 into result. GetComponentObject and GetComponentObjectLoose first check componentDictionary into t0, and on a miss ask the underlying entity into t1, cache it and return it. The three AddComponentObject overloads (generic, by Type, by type name) each create an instance named obj, register it with EntityExtension.DefaultEntityManager, then call Awake and Start if it implements IAwake or IStart. The same opaque naming shows up in EntityExtension's generic AddComponentObject, in LookAtTarget's tTranslation, and in the loop variable t in DCEntityCommand.

The need is readability, plus one real API wart: the extension method on Entity is spelled Destory, and its doc comment repeats the misspelling. Anyone typing Destroy gets a compile error. I'll rename each local to what it holds: data for the component data read, cached for the dictionary hit, component for the value fetched from the entity, and componentObject for the newly created instance. In EntityExtension I'll use targetTranslation, rename ondes to onDestroy, and rename the method to Destroy while fixing the comment. In DCEntityCommand the loop variable becomes component.

The three AddComponentObject bodies in DCEntity are nearly the same, so folding them into one private helper is tempting. I'm not doing it here. The generic version uses Activator.CreateInstance<T>() and the others use the Type overload, and I want this change to be purely a rename with no change in behaviour, easy to review line for line. Consolidation can come separately. For the same reason I'm not adding an obsolete Destory forwarder. The method should simply have the right name, and I'd rather update the callers.

Edge cases are mostly about scoping. In GetComponentObject, cached and component have different names, so there's no clash, and the pattern variables awake and start stay as they are. The cache, the Debug.Log message on a miss and the try blocks around Awake and Start keep their current logic. In DCEntityCommand, the name component sits next to the Component type. C# tells them apart by case, but I'll check it still reads clearly. Renaming Destory is a breaking change for every caller. EntityTests calls e.Destory() and must become e.Destroy(), and I still need to search the project for other call sites, including anything that uses the old name in strings or reflection.

For tests, the existing EntityTests flow already pins the behaviour that matters. After SetEnable(false) the entity has Disabled. Calling Destroy records "destroy" as the last call on the IOnDestroy component. Afterwards dc.IsHas() is false and e.DCEntity() is null. That test must pass under the new name, which confirms the rename kept the OnDestroy-before-DestroyEntity order. Any existing coverage of AddComponentObject calling Awake and Start, and of GetComponentObject caching, should also pass without changes.